Some names in the input-validation code of the ConfirmatoryANOVA_Interface form are misleading. The closing comment of the handler for the number of groups still refers to a number-of-persons text box. The loop over the observation-count text boxes uses a generic Dutch counter name. The p-value parse flag is named after a delta value. Make these names match what the code actually handles, so maintainers are not misled. Behaviour must stay exactly the same.

The handler that validates the number of groups ends with a comment naming a TextBoxNOP handler. That looks like a copy from another handler and does not match the method it closes, so I'll change it to say it ends TextBoxNrOfGroups_TextChanged. In the method that checks observations per group, the loop over flowPanelNOO.Controls calls each control teller1, the Dutch word for "counter". It is actually the text box holding one group's count, so lTextBoxNOO fits better and follows the l-prefix convention used for other locals. In the p-value branch, the result of parsing TextBoxPV.Text is stored in lIsUsableDeltaWaarde. That is probably left over from the delta check, and it reads as though the wrong field is being checked. lIsUsablePVWaarde removes that confusion.

These are pure renames of locals plus a comment edit. Every use sits inside its own method, so nothing outside needs updating. The loop variable is still typed as Control, not TextBox, because no cast is wanted here. The conditions, the TryParse calls and the checkbox logic stay the same. A test only needs to confirm that validation results are unchanged for valid, empty and non-numeric input.